When a proxy is configured, the ordinary Post and Get calls on the HTTP worker ignore it and connect straight to the target. Only the dedicated proxy paths honour the configured proxy address, port and credentials. On networks where outbound traffic must go through a proxy, normal posts and gets therefore fail or skip the required route. What I want is for every request the worker sends, including JWT-authenticated ones, to go through the configured proxy whenever one is set, and to connect directly when none is set, with the same response and status handling as today.

Right now Post creates a bare HttpClient inside a using block, and Get creates one without disposing it. Neither looks at _globalProxyUrl. PostWithProxy and GetWithProxy each build their own WebProxy from _globalProxyUrl and _globalProxyPort, set a NetworkCredential from the proxy user name and password, and wrap that in an HttpClientHandler with PreAuthenticate set to true and default credentials turned off. Those two blocks are identical. So proxy support exists, but only on two private paths, and the main entry points never use it.

I'll pull the handler construction out into a single private method, ProxyHandler, that returns a new HttpClientHandler. PostWithProxy and GetWithProxy will call it, and so will Post and Get whenever _globalProxyUrl is non-null. I could route Post and Get through the WithProxy methods instead, but those methods do their own reading of the response. Post and Get also add the Bearer header and set responseString and status, so merging them would mean reworking that flow. Picking the client at construction time leaves everything after it unchanged. Each call gets a fresh handler, because the HttpClient owns and disposes it. A shared handler would break the using blocks.

The only test for whether a proxy is in use is a null _globalProxyUrl. An empty string would still count as configured and produce a proxy address of just ":port". I'll check how settings fill that field before I rely on null alone. The port and credentials are interpolated as they are, so a null port gives a trailing colon. That behaviour is already present in the WithProxy methods. Get still doesn't dispose its client, and that is outside this change.

The tests should cover both paths. With no proxy set, Post and Get should reach a local server directly. Post should carry the body and a Bearer token, and both calls should return the reply with status true. A failing response code should still give an empty reply and false. With a proxy set, a local listener acting as the proxy should receive both the POST and the GET, which shows that Post and Get now actually go through it.